The launcher's bilingual text helper, T, is fixed at build time, so nothing can swap how Chinese/English strings are picked, for example to change language at runtime or in tests. It should be replaceable, and every caller, including catalogue titles and account error messages, should go through the replaceable version.

Today Title maps each ProjectType to a label. Mod stays the literal "Mod", and the other types call T with a Chinese and an English string. The account service code builds its LauncherException messages the same way. I plan to turn T into a delegate-typed member that can be reassigned, probably imported the same way T is now. Each call site then becomes T.Invoke(zh, en). C# would also accept the bare T(...) call on a delegate. I still prefer the explicit Invoke because it shows the call goes through a swappable function, and it probably avoids resolution trouble if a method or generic type parameter named T is in scope somewhere.

The delegate needs a non-null default that keeps today's selection logic. Otherwise the first Title or error message would throw. Messages are still built before the call, so the HTTP code concatenation does not change. Other callers of T across the project still need a look and must be converted too. A test should assign a stub to T and check that Title(ProjectType.Shader) and the 409 name-change message return the stub's choice, while Mod still returns "Mod".